The business layer still refers to the data-controls library under its old name, Swil, for its namespaces, data sets, converters and table names. That library now goes by Brironex. Every reference should follow the new name so the project builds against the renamed library and stays consistent with it.

Right now this report class imports SwilDataControls and SwilDataControls.TextBox. Its blViewData method builds a fully qualified SwilDataControls.DataSets.dsPurchase before passing the work on to blPurchase. Once the library's namespaces become Brironex, these references no longer resolve. The fix here is mechanical: switch both using directives and the qualified dsPurchase type to the Brironex namespaces. I keep full qualification on that line rather than leaning on the using directive, so the edit stays minimal and the intent is obvious.

The same rename runs through the rest of the business layer. SwilConvert calls become BrironexConvert, fully qualified data-set types change, and subclasses of dsPurchase look up the default table as "BrironexDataTable" instead of "SwilDataTable". That string is easy to miss, and it fails at runtime, not at compile time. A check should confirm that the project builds and that a report like this one still returns its data set with the expected tables.